The interop wrappers pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument, but the call is supposed to take it as `out`. The wrappers, such as the `SkillsOverlayMenuPlayerStateViewTab` constructor, need to match that signature so the generated code builds and reads correctly against the runtime bindings.

Right now the `SkillsOverlayMenuPlayerStateViewTab` constructor sets `exc` to `IntPtr.Zero` and passes it into `il2cpp_runtime_invoke` by `ref`. Apart from its initialisation, the exception pointer is only ever written by the native side and read afterwards by `Il2CppException.RaiseExceptionIfNecessary`. So it is really an output. It is declared as `out` in `il2cpp_runtime_invoke`'s signature, so a `ref` argument no longer binds. I'm switching the argument to `out exc` rather than going back to `ref` on the binding, because `out` matches how the slot is used. I'm keeping the existing initialisation because it does no harm. The same edit applies to every generated wrapper: `SecuringBuildablePlayerState`, `CraftingPlayerStateView`, `PaintData` and the other files still to check. This covers both virtual and non-virtual calls, and calls with a null argument array or with a stackalloc'd one.

The behaviour should stay the same. A zero pointer means success, and a non-zero one is rethrown as a managed exception. A test should invoke a native method that throws and confirm that the exception comes through to the managed side. It should also confirm that a normal constructor call raises nothing.